The engine test fixture's fake data service does not answer requests to load or save the model context. That leaves the new intervention workflow tests without support: starting, pausing and finishing an intervention through the workflow factory probably goes through that context. The fake should support both operations in memory, so these tests run offline.

EngineFixture wires a fake service whose handlers are keyed by operation name, such as RemoveSaveStates, GetFiltres and LoadSessions. State lives in plain in-memory collections: States, Filtres and Config. There is no handler for LoadContext or SaveContext. The workflow tests call WorkflowInterventionFactory's SP60SurSite and SP70Termine. Those paths probably persist or read a ModelContextState, which would fail or break against this fake. I still need to check exactly where the workflow touches the context.

I plan to follow the existing pattern and add a settable Context property, initialised to an empty ModelContextState. LoadContext returns it and SaveContext replaces it with the argument. Keeping it as a public property lets tests inspect or seed it, the same way they use States. Replacing the object rather than mutating it matches what a save round-trip does. The fixture is shared across the Engine collection, so context carries over between tests. The tests should pin the SP60 and SP70 status transitions and the ModificationState entries produced.